The public method that reports the design area's size and minimum dimensions is misspelled as `GetDesigAreaAttributes`, and a comment near the default-size setup repeats the typo. This makes the API awkward to find and read. It should be spelled `GetDesignAreaAttributes` everywhere, with its behaviour unchanged.

The method takes four out parameters: DesignAreaWidth, DesignAreaHeight, MinWidth and MinHeight. Its name drops the "n" from "Design". The comment above the code that sets `pcDesign.Width` and `pcDesign.Height` to the default size plus 5 also refers to it by the misspelled name. That comment exists to tie three places together that all apply the same 5-pixel border allowance, so a reader searching for `GetDesignAreaAttributes` would miss the link.

This is a pure rename, so the body and signature stay as they are and only the identifier and the comment text change. The method is public, so every caller in the project, probably a settings or size dialog, must be updated in the same step or the build breaks. I'll search the whole solution for the old spelling. Related naming cleanups in the main form's menu separators and the help loader fit the same tidy-up. Nothing new needs testing beyond a clean compile and the design area still reporting the same sizes.